The test for incremental print-job updates only checks job status and pages-printed changes, and it asserts that nothing lands in the Jobs table. Edits to a job's schedule, its document name, its error count, and a rename of the printer are never checked. The test should prove that each of these changes appears in updates requested after a given time, that untouched jobs stay out, and that a job changed several times shows up once. This matters because clients poll with a timestamp and would silently miss such edits if they were dropped.

Right now the test spools three jobs and takes `since`. It sets job 1 to Printing and updates pages printed on job 2. It then asserts that `GetPrintJobsUpdates(updates, since)` returns no Jobs rows and two JobStatus rows. A second call with `since` of 0 checks that all three jobs come back and that the first has PrinterName "printer". The only Jobs-table assertions are the empty incremental result and the full dump, so nothing confirms that a later change to a Jobs row is reported incrementally.

I'll keep this as one scenario and widen it instead of writing separate tests, because the point is the mix: several kinds of change inside one window, plus a job that is left alone. I'll spool four jobs. Job 4 gets no change, so the counts prove that unchanged jobs are filtered out. Job 1 gets a status change, a schedule change through `UpdateJobSchedule` (priority 9) and a document rename through `UpdateJobsTable`. It should still appear exactly once in Jobs and once in JobStatus. Job 3 gets an Errors change through `UpdateJobStatusTable`. So I expect one Jobs row carrying job 1's GUID, SchedulePriority 9 and DocumentName "renamed.doc", and three JobStatus rows. Job 3's row should report 4 errors.

Next I'll take a fresh `since` and call `UpdatePrinterName("moved")`. That touches every job, so the next incremental query should return all four Jobs rows, with the new name on them. Before the rename I'll check that the first snapshot's row still says "printer", which keeps the full-dump assertion I'm dropping. I read `Rows[0]` before the count check. If no row comes back, that fails with an index error rather than a clean assert, which I can accept. Checking `Rows[3]` assumes rows come back in insertion order, which is probably true but worth a look.

No production change seems needed, since these update methods already exist. If any of them fails to stamp its modification time, this test should expose it. The test still relies on tick resolution to separate the initial adds from the first `since`, as before.